When the form is opened with bitmap resource updating turned off, that choice is dropped as soon as the user changes a setting. Arguments built after the first snapshot fall back to the default of updating resources, so the processor updates bitmap resources anyway. The caller's choice should hold for every set of arguments.

At setup, m_LastArguments comes from GatherArguments and then gets its m_UpdateBitmapResources set to the caller's updateBitmapResources value. The comment there says outright that only this snapshot carries the flag and that later arguments keep the default of true. GatherArguments fills in the colour channels and other control values but never sets m_UpdateBitmapResources. So any arguments built after setup, probably on each control change, quietly go back to updating bitmap resources even when the caller asked it not to.

I'll have GatherArguments copy m_UpdateBitmapResources from m_LastArguments. I prefer this to threading the flag through every caller, because the snapshot already holds the value. One edge case is the first call during setup, when m_LastArguments is not yet assigned. Whether GatherArguments can read it then without a null reference needs a look before I rely on it. I'll also update the setup comment. A test should open the form with updating disabled, change a slider, and check that the new arguments still carry false.